When a realm is found, the "trigger" analytics event is supposed to report that realm. Today the id is read only when the realm touch UI finishes opening. If the player's realm list changes in the meantime, the event can report a different realm, or fail outright if the list is empty. The event should always carry the realm that was actually found.

When the realm check succeeds, the current code takes the last entry of ZalvanoPlayerData.instance.ListRealmId to look up the realm's time in realmTable.dicTableData. It then stores the expiry in ListRealmRemainTime and asks UIManager to open ui_realmTouch. The callback passed to OpenUI reads the last entry of ListRealmId again to log the trigger. That callback probably runs after a load and fade, so it may run later. By then another realm can have been added or the list cleared. In that case the analytics record names the wrong realm, or indexing at Count - 1 on an empty list throws inside the callback.

I'll read the id once into a local realmId and use it for both the table lookup and the LogRealm call. The lambda then captures the value from the moment of finding. I could instead re-check the list inside the callback, but that would still log whatever is newest and not what was found. A test should change ListRealmId before the UI callback fires and check that the logged id matches the realm found.